The generated update-patch data contracts give field ids to Fdef as unsigned literals, even though getFieldDef receives and compares them as plain int. They also import System.Windows.Controls without needing it. Field ids should be plain ints throughout, with no UI-control dependency.

Right now getFieldDef switches on the id (case 6 here) and checks fieldId == 12787706 as an int. It then builds the Fdef for "inclUpdateStr" with 12787706u. The field-list method uses the same suffixed literal. The lookup side and the stored side use different types for the same id. The same pattern runs through the other contracts, and one helper even casts with (uint)fieldId. I want the id to be an int everywhere, so the literals lose the u suffix and the cast goes. Every id here is positive and well under int's range, so the values do not change. The unused System.Windows.Controls import also goes. I still need to check that nothing in these files resolves a type through that namespace.

The Fdef constructor has to accept an int id for this to be meaningful. I still need to look at its signature, along with the generator template that probably emits these files, so that regenerated contracts stay consistent. A test should pin three things. First, getFieldDef(12787706) returns "inclUpdateStr" typed Boolean, with the id unchanged and both flags false. Second, ids that do not match return null. Third, the field list still holds exactly that one definition.